Reading a nested MultiplayerBuffer with Serialize(ref buffer) fails unless the caller first creates an empty buffer to receive the data. A null reference should be usable too: after the read, the caller should get a fully built buffer holding the nested bytes.

Right now the read path of the nested-buffer Serialize overload reads the byte count, checks the length, and then assigns the bits it reads to buffer.data on the object passed in. When that reference is null, this dereferences null. So every caller has to pre-allocate a throwaway buffer, as the round-trip test in MultiplayerTests does with new MultiplayerBuffer(new byte[0]). Writing the bytes into an existing buffer's data also reuses that object, and any other state it holds is probably left stale.

I'll build a fresh buffer with new MultiplayerBuffer(...) from the bytes I read and assign it through the ref. This works for both null and non-null inputs, and it matches how the other ref overloads replace their value. A non-null buffer the caller passes in is now replaced, not filled. That seems right, but any caller that kept its own reference to that object still needs a look. The test should start inner2 as null and check that the nested contents and the values after it, such as i3, still round-trip correctly.